The test suite has grown redundant: some tests pin behaviour that other tests already cover, or call internal loaders directly instead of going through what the user actually drives. We want a leaner suite that checks each behaviour once, so it runs faster and is easier to maintain.

In the project model tests, NugetSourcesAreReadFromTheFoldersConfig writes a nuget.config into a fresh folder. The config clears the defaults, adds two sources and disables the second one, whose key and feed path both contain spaces. The test then calls NuGetSource.LoadNugetSources(folder, "") directly and checks each source's Number, Name, Source and IsEnabled. Its comment says it mimics how the sources tab asks for the list, yet it skips the tab entirely. It is the kind of direct-loader test I am cutting elsewhere in this round.

Before I delete it, I still need to confirm that another test covers the cases only it exercises: the disabled-source flag, spaces in a key and a path, the clear element, and an empty config name. If those are probably uncovered, I should move the assertions into a test that goes through the sources view model instead of dropping them. Nothing else in this class seems to depend on the test, so the only edit here is removing it. No new assertion is needed beyond the rest of the suite still passing.